The repository code that reads anomaly task occurrences still checks per-occurrence label and reminder overrides under the old attribute names. The anomaly attribute flags are being renamed across the client to one consistent "override" vocabulary, and this reader has to check the same flags that the calendar logic sets and clears. Otherwise occurrences with their own labels or reminders are reported as inheriting from the routine, and label filtering and orphan-routine lookup go wrong. The behaviour should stay the same: own labels and reminders are detected, and nothing else changes.

This repository builds task list data for anomaly occurrences of repeating routines. It has two enumeration paths that do the same per-occurrence work. In each, `anomalyTaskLabels` stays null unless the task's `Attributes` carries `AnomalyTaskAttributes.Label`. When the flag is set, the code collects the active global label rows for the anomaly routine and resolves their definitions. `hasReminders` likewise stays null unless `AnomalyTaskAttributes.Reminders` is set. When it is set, the code asks whether relative or other reminder data exists for the anomaly routine. Further down, a label filter keeps occurrences that lack the label flag, because they inherit the routine's labels. The orphan-routine query then picks active Repeat anomalies that are active and have the label flag, excluding routines already in `targetRoutineIds`.

The enum members these checks depend on are being renamed across the client. The calendar logic now sets and clears `OverrideAttachmentFile` where it used to use `AttachmentFileSetId` or `AttachmentFileSetIdCustomized`. It now tests `AnomalyRoutineAttributes.Cancelled` where it used to test `Deleted` or `Disable`. The matching names for labels and reminders on `AnomalyTaskAttributes` are `OverrideLabel` and `OverrideReminder`. If this file keeps checking `Label` and `Reminders`, it either fails to build once the old members disappear, or it reads a different bit than the writers set. In that second case, occurrences with their own labels look like inheriting ones.

I swap each of the six checks to the new member: two label checks in the enumeration paths, two reminder checks, the negated check in the label filter, and the condition in the orphan query. I considered keeping `Label` and `Reminders` as aliases with the same values. That would touch less code, but it leaves two names for one bit, and the next reader has to work out which one the writers use. The aim of the rename is one vocabulary, so the readers should follow it. The surrounding logic stays as it is. The comments about null versus empty still describe the behaviour, because only the flag name changes.

One thing needs checking before I rely on this: whether `OverrideLabel` and `OverrideReminder` keep the numeric values that `Label` and `Reminders` had. Attributes are persisted on stored anomaly tasks. If the bit positions moved, existing rows would stop reporting their overrides, and that needs a data migration, not just a rename. I also notice that a domain file still tests `AnomalyTaskAttributes.OverrideFamilyReminder` when loading reminders. I need to confirm how that member relates to `OverrideReminder`, so the domain layer and this repository agree on which bit means "has own reminders".

The edge cases are the existing ones. An occurrence with the override-label flag but no active global label rows must still yield an empty list, not null. Label rows whose definition can't be resolved are still dropped by `WhereNotNull`. An occurrence without the reminder flag must report null even if reminder rows happen to exist. The orphan query must still skip inactive routines, non-Repeat types and routines already targeted.

A test should build anomaly tasks with and without each override flag and assert four things. The label list is null without the flag and empty with the flag but no rows. `hasReminders` is null, false or true in the matching cases. The label filter keeps inheriting occurrences and drops overriding ones that don't carry the label. The orphan lookup returns only routines whose occurrences carry the override-label flag. A round-trip test on a stored attribute value would catch a change in bit positions.